When a project lists a Compile item whose file is missing on disk, scanning for "instrument:" lines fails with an exception and nothing is processed. A missing file should instead be reported as a warning, and the scan should go on with the remaining files.

Right now the loop goes over every item in project.BuildProject.Items whose ItemType is "Compile". For each one it calls File.ReadAllLines on the item's EvaluatedInclude, combined with item.Project.DirectoryPath. If the file is gone, that call throws. One stale entry in the project, such as a deleted or renamed source file, then aborts the whole pass. The existing comment even says so. I want to build the path once, check File.Exists, send a message through output.Warning that names the full path, and continue to the next item.

I could wrap the read in a try/catch for FileNotFoundException instead. But that would be wider than the stated problem, and the existence check reads more plainly. There is a small race if the file disappears between the check and the read, and I accept that. The comment above the loop needs rewording so it no longer says a missing file throws. A test should use a project where one Compile item points to a missing file and another matching file does exist. It should check that exactly one warning names the missing path and that the existing file's instrument lines are still collected.